When winget's list output truncates a long package id with an ellipsis, the updates list shows a shortened id. Trying to upgrade that entry fails, because the id no longer names the real package. Long-id packages, such as enterprise suites with verbose identifiers, should still upgrade from the list. If the visible prefix fits more than one package, winget should refuse rather than guess.

Right now `Winget.Parse` strips the trailing "…" from both the name and the id. `UpgradeAsync` then runs `upgrade --id <id> --exact`. A cut-off id like "Contoso.DataProtectionSuite.Enterp" therefore matches nothing exactly, and the upgrade fails. Once the ellipsis is gone, nothing downstream can tell that the id was truncated. So I'll keep the ellipsis on the id in `Parse` and still trim it from the name. `UpgradeAsync` can then see that the id isn't whole. For such an id it passes the prefix without `--exact`, so winget does a partial match and, I expect, refuses if more than one package fits. Whole ids keep `--exact`. The existing length and whitespace/quote validation still applies to the id, including the ellipsis.

In the tests, the parse expectation for "Vendor.VeryLongAppId" now keeps the "…". I'll add a case that appends a long Contoso id to the fake winget's state file. It checks that the listed id ends with "…", that `UpgradeAsync` on it returns null, and that the state shows 3.2.0 installed. The fake winget probably needs to handle non-exact prefix matching, which still needs a check.